Today the UDT listener starts only as a side effect of registering the first processor. A caller that binds to port 0 cannot learn the system-chosen port before a processor is live. Starting the listener should be an explicit public step, separate from registering processors, so callers can read the port first.

Right now `Start` is private and `RegisterProcessor` calls it inside the `_processors` lock before adding the processor. Listening and registration are therefore one step. In the NAT traversal test, client B sets `UdtSocketManager.LocalPort = 0`, registers its processor, and only then reads `LocalPort` to learn the port. The ordering is forced and the intent is hidden. I'll make `Start` public and drop the implicit call from `RegisterProcessor`. The already-running guard (`_listener IsNot Nothing`) keeps repeated calls harmless. I prefer this to keeping the lazy start and adding a port getter, because callers here really do need to start, read the port, and then register.

The consequence is that registering a processor no longer starts listening at all. Every existing caller of `RegisterProcessor` probably needs a look, to be sure it calls `Start` first. The doc comment on `UdtSocketManager.LocalPort` should describe `Start` as the step that keeps the chosen port. The test should call `Start`, read a non-zero `LocalPort`, and then register the processor.